The internet connectivity check always probes a single hard-coded address. On networks where that host is blocked, redirected or unreachable, the program wrongly reports being offline. Users need to choose the probe address in the application's config file, with the current behaviour as the default.

IsConnectedToInternet builds an HttpWebRequest to a literal microsoft.com URL with a 10000 ms timeout. It returns true only when the status is OK, and any exception counts as offline. Since the target is fixed, a site that filters or proxies that one host reads as disconnected, and nobody can change that without rebuilding. The simplest route is to read an "InternetCheckAddress" key from the .exe.config appSettings through ConfigurationManager and fall back with ?? to the existing URL. Absent config then behaves exactly as today. A new setting class or command-line flag would be heavier than one optional key needs.

An empty or malformed value is not null, so the fallback won't catch it. WebRequest.Create would throw, and the existing catch turns that into offline, which is acceptable but worth documenting. I'll update the summary comment. The project probably needs a System.Configuration reference, which still needs a look. Tests should pin down the default when the key is missing and the use of the configured address when it is present. I'm leaving the undisposed response as it is.